The main menu builds its icon, panel, toolbar and menu backgrounds, and the folder and form menu images, by gluing a backslash between grl_DirSist and the file name. That ties the paths to one separator style. If grl_DirSist already ends with a separator, it can also give a doubled separator, and the files may then fail to load. The menu should find these images whatever separator the platform uses and whether or not the folder ends with one. The rest of the loading should behave as it does today.

Right now Cargar_Informacion builds the paths for Me.Icon and the backgrounds of PanelLeft, ToolStrip and m_admin by string concatenation: grl_DirSist, a literal backslash, then the configured file name. The menu-building loop works the same way. It picks carpeta_16x16-32.gif when the row's URL is empty and form_16x16-32.gif otherwise, each under a hard-coded "\images\" fragment. Image.FromFile and the Icon constructor throw when the file is missing. A bad separator or a doubled one therefore stops the whole menu load, not just one picture.

The cause is the hand-written separator. I am replacing each concatenation with IO.Path.Combine, which adds a separator only when one is needed and uses the platform's own. The images folder and the gif name become separate arguments so that no backslash is left in a literal. I could instead append IO.Path.DirectorySeparatorChar by hand, but that still doubles it when grl_DirSist ends with one, so Combine is the cleaner choice. One edge case needs care. If a configured name such as grl_FondoLeft is itself rooted, Combine returns just that name and drops grl_DirSist. Concatenation did not do that. The values probably are plain file names, but I should check the config.

The same style of path building appears elsewhere and should change with it, for example the botonera background in modGeneral. I should also still look for other places that join paths to grl_DirSist by hand. A test should load the menu with grl_DirSist given both with and without a trailing separator. It should pin down that the icon, the three backgrounds and both menu gifs load, and that menu items without a URL still get the folder image.